Most of the game's test classes repeat the same setup by hand. Each one builds a GameRun with logging off, drops destroyed handlers, saves the tutorial as done and often waits for the main menu. These copies have already drifted apart, and changing how a test starts means editing many files. Tests should get this common starting state from one shared place.

In this class, StartupTests, a private static DoneWithTutorial(bool server) builds a GameRun with s.Log = false, calls GameRun.DropDestroyedHandlers, and saves TutorialPart.Done and TutorialPhase.Done through OfflineDataController. Then each test calls Start itself. Mail, Task, DeckEditor, Event, Campaign and Platform tests each hold a near copy that also starts the run and asserts the main menu. Their wait conditions differ: some also require playerController.player to be non-null, and DuelTests inlines it all. I'm moving this onto GameRun in two steps. DoneWithTutorial takes a server flag and an optional setup callback and leaves Start to the caller. AtMainMenu takes an optional setup, starts the run and waits for the menu.

These startup tests must keep calling Start themselves, because one needs no server and expects the connection-error dialog. So here I only swap the local helper for GameRun.DoneWithTutorial(server: ...). The shared helper has to keep Log off while merging in the caller's setup, which Campaign and Duel rely on for their bot delays. AtMainMenu should wait for the player too, so the Mail and Task tests keep their stricter wait. The existing tests pin this down.